Under Mono, a spectrum saved as XML cannot be opened again, because the SOAP reader fails on the boxed DateTime it contains. For now only writing the file can be checked. Reading a saved XML spectrum should return the same intensities, name and start date and time.

Today the XmlFile constructor only sets the soapFormatter's AssemblyFormat to Simple. On reading, Mono's SoapFormatter turns an xsd:dateTime into a whole DateTime right away. It then tries to complete that object a second time as ISerializable, with no SerializationInfo behind it, and that second step is what breaks. The value it already parsed is correct, so nothing needs rebuilding. I can register a surrogate for System.DateTime in a SurrogateSelector that covers all streaming contexts. Its SetObjectData simply returns the object it is given, and its GetObjectData passes the call on to DateTime's own ISerializable implementation, so writing should probably stay as before. This seems easier than adding a custom date format or a separate string field to Spectrum, and the file layout stays the same.

The existing test only checks that the XML is written, because reading was known to fail. I'll widen it into a round trip. It should check that the file is still a SOAP envelope, that the opened spectrum's Intensity[15] is 1150 and its Name is "sample", and that StartDateAndTime equals the original. That date check is the point of the fix. Whether the surrogate also changes behaviour on the .NET Framework still needs a look.